The notifier popup's skin and close-button bitmaps are loaded by gluing a backslash onto the program folder. That only works where "\" is the path separator, so the popup fails to load its images under other runtimes. The two bitmaps should load from the program folder whatever the platform's separator.

Right now the constructor builds the paths for skin2.bmp and close2.bmp by taking the directory of the executing assembly's first module and appending "\\skin2.bmp" or "\\close2.bmp". On a system where the separator is "/", that produces a file name with a literal backslash in it. The Bitmap constructor then cannot find the file, and creating the TaskbarNotifier setup throws. The tests now run the stations with their files in the folder of the SocketClass dll, so this code probably gets exercised off Windows too.

The fix is to let System.IO.Path.Combine join the directory and the file name, so the runtime's own separator is used. I'm keeping the same directory lookup, the magenta transparency colour and the close-button point (300, 74), so nothing else changes. I considered a small helper for the repeated directory expression, but two call sites don't justify it. A check should confirm that both bitmaps load from the dll's folder and that the notifier takes the skin's size. Any other hard-coded backslash paths in the project still need a look.